The Axes enumeration uses several names for the same filter axis: FilterAxis, Pov, Slicers, FILTER and SLICER. Other members also appear in inconsistent forms, such as columns/Columns and ROWS/Rows. Readers cannot tell whether these are the same axis. The goal is one canonical name per axis, used consistently, so filter-axis lookups are clearly the same everywhere.

In the dimension-slice code, the SSAS branch of the GetSlicers predicate reads slicer.Report.Axes[Axes.FilterAxis] twice: once to check that the axis has dimensions, and once to compare the first dimension's UniqueName with the requested dimension. Elsewhere the same axis is reached through Pov, Slicers, FILTER or SLICER. Meanwhile Columns, Rows and Unused each show up in more than one spelling. Keeping aliases makes every reader guess whether two names mean one axis, so I am standardising on Filters, Columns, Rows and Unused across all call sites rather than adding yet another alias.

Here the edit is purely a rename. The Any() guard before indexing Dimensions[0] stays, and so do the excludedSlicer check and the relational CompatibleHierarchy branch. One place needs care: the chart task pane ends up calling SetupInitialAxisPositions with Axes.Filters twice, which is probably redundant now. Any remaining uses of the old names still need a look. A test should confirm that GetSlicers still returns SSAS slicers whose first filter dimension matches, and skips the excluded slicer.